The field that holds the system-info payload from the DRP data response has an unclear name, brM123DataS, which says nothing about its contents. It should be renamed so readers can see it holds the system/version info bytes, as part of a wider readability cleanup.

Right now, when the "GET DRP DATA" response arrives, the code copies everything after CommandConstants.HEADER_LENGTH into brM123DataS. It then hands that array to VComVersionSystemT, which exposes ProductCodeS for the K0 product-code check. Nothing in the name brM123DataS tells a reader this. Similar renames are happening in the sibling analyzer classes, such as MTOT becoming _FuelFramesTotal and the bare message id 3115 being replaced by a named language constant. So I'll name this field brSystemInfoData, after what VComVersionSystemT reads from it.

This should be a pure rename. The allocation length, the Array.Copy offsets and the product-code branch all stay exactly as they are. The field is private, but I still need to search the class for any other reads of brM123DataS and update them, since a missed one is a compile error. No behaviour changes. An existing test, if there is one, should still show that a DRP response with a K0 product code reaches the same branch.